Under Mono, releasing the mouse over one of the page thumbnails (PB2 and up) starts a drag-and-drop that has nothing to do. The release should only mark the clicked thumbnail and, on a right click, open the menu. Dragging should happen only when the user actually drags.

Today the shared MouseUp handler for the PB picture boxes first calls sender.DoDragDrop with DiaSelectObj.Image and DragDropEffects.None whenever that image is set. Only after that does it call DiaMarkieren when the name differs, and then handle the right-button menu. On .NET that drag probably ends at once, because the button is already up, so nothing visible happens. Under Mono, starting a drag loop at that point probably captures the mouse until a further press or release. That delays or swallows the marking and the context menu, and the effect of None means the drag could never drop anything anyway.

So I drop the call entirely rather than guard it with an extra condition. It has no purpose on a release, and any real drag should start on MouseDown or MouseMove; that path still needs a look to confirm it is separate. The marking and the right-click menu code stay as they are. A test should fire MouseUp on a thumbnail with an image selected. It should check that the handler returns at once, that the clicked box becomes the selection, and that a right click opens the menu.